Three registry-scanning methods in the VCPEnable code each create an ArrayList named al1, clear it, and never touch it again. This leftover clutter makes the methods harder to read and keeps an otherwise unneeded System.Collections import around. It should be cleaned out with no change in behavior.

Each of the three methods that walk the FTDI bus key starts the same way: declare found (and nRes in two of them), build a new ArrayList al1, call Clear() on the list it just created, then open Registry.LocalMachine and the FTDIBusMainKey subkey. Clear on a new list does nothing, and al1 appears to be a dead local that is never filled or returned. That is worth confirming in the rest of each method body before deleting it. I'll remove the declaration and the Clear call from all three places rather than reuse the list, because nothing needs it.

After that, ArrayList is probably the only thing drawing on System.Collections, so the using directive can go too. The compiler will flag it if any other collection type still depends on it. No test has to change, since nothing observable changes. A clean build with no new unused-variable warnings is the check, and the existing registry lookups should return the same results.